When this object-type control loads, its background initialisation builds and touches child controls from the worker thread. Touching WinForms controls off the UI thread can raise cross-thread exceptions or cause unstable behaviour. Control initialisation should happen on the UI thread while still using the interface language.

Right now init_worker_DoWork runs on the BackgroundWorker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly. InitFDControls creates and configures child controls and loads layout. Doing that from a non-UI thread breaks WinForms thread affinity, and that is the cause of the cross-thread trouble. The culture setup only makes the worker thread's own resource lookups match the interface language. It does nothing about which thread owns the controls.

My fix is to marshal the call. When InvokeRequired is true, the control has a handle on another thread, so I run InitFDControls through this.Invoke with a MethodInvoker. Otherwise I call it directly, for example when no handle exists yet. Invoke is synchronous, so DoWork still finishes only after initialisation, and the completion handler that probably ends loading keeps its ordering. BeginInvoke would lose that guarantee. The UI thread should already use the interface culture. I keep the culture assignments and update the comment to match. A test should check that InitFDControls runs on the UI thread once the handle exists, with no cross-thread exception.